The movement and weapon-attack code is hard to read, and that makes review risky. The road and rubble conditions for forward and backward moves are written as double negations. In the elevation check, the variable named for the destination holds the level of the hex the mech leaves, and the one named for the origin holds the level of the hex it enters. The line-of-sight loop copies its counter into a second variable for no reason. I want this code to say what it means, so later fixes to movement and line of sight are less error-prone. Game behaviour must not change at all.

Today the movement check first tests `hex2.accion` against "Adelante" and "Atras" through negated inequalities such as `!(hex2.accion != "Adelante")`, and then through `!(hex2.accion == "Adelante")`. Rewriting these as plain `==` and `!=` keeps the meaning exactly. In C#, `!(a != b)` and `a == b` agree for every string, including null, so there is no edge case there.

The elevation comparison is the real trap. `nivelHexDestino` is loaded from `mapaJuego.MapaHex[hex1.fila, hex1.columna]`, which is probably the hex being left, since `origen` is used the same way just above. `nivelHexOrigen` is loaded from `destino`. Each gets one level taken off when the hex has a river and no road. The test `nivelHexOrigen <= nivelHexDestino` therefore really asks whether the destination is no higher than the hex being left. I will swap the two names so each matches the hex it reads from. I will also flip the comparison to `nivelHexDestino <= nivelHexOrigen`, so the same two values are compared in the same direction. Renaming the variables without flipping the comparison would silently invert the rule. Keeping the condition and fixing only the names is the one safe way to do this.

In the attack phase, `for (int i ...)` followed by `int j = i;` can simply loop over `j`. Before doing that I need to confirm two things. The loop body must never assign to `j`, because that would now change how the loop iterates. And `j` must not already be declared in an enclosing scope, which the compiler would reject. The body I know of only reads `j`, comparing it with `Jugador` and using it as an index into `vectorEstados` and `vectorListasHexLDV`.

The rest of this cleanup is similar renaming, cast removal and replacement of numeric literals with enum names elsewhere, so nothing else has to change. A test should cover three things. Forward and backward moves across road, rubble and river hexes must keep their outcomes. A move to a higher destination must still be handled apart from a move to an equal or lower one. The line-of-sight lists for each opponent, and the empty list for the player itself and for non-operational mechs, must match the current behaviour.